The designer should build without the code editor (Editors/CodeEditor.cs) and VelneNo's SyntaxEdit engine, because that engine is in no part we ship. Today the undo and clipboard command handling for the code editor is tied to those types, so it cannot compile once they are gone. We still want undo, redo, cut, copy and paste to work when a host registers its own code editor through the service provider. When no editor is registered, the commands should simply not apply, without errors, so the rest of the designer keeps working.

CodeEditorCommandProcessor holds a `CodeEditor` field. Its `Editor` getter fills that field lazily from `CoreUIService.GetCodeEditor()` and casts the result to `CodeEditor`. On first success it subscribes `SelectionOnSelectionChanged` to `SyntaxEditor.Selection.SelectionChanged`, so clipboard states refresh as the selection moves. `CanCopy`, `CanCut` and `CanPaste` take an `ISelection`. The status and execute paths read `SyntaxEditor` as an `ISyntaxEdit`, and undo casts `editor.Source` to `IUndo`. Every one of these types comes from the editor or its syntax engine. Once those are out of the build, this class cannot compile.

`GetCodeEditor` is changing too. It now returns only what the host registered as `ICodeEditor`, or null, and it no longer creates a `CodeEditor`. So this processor only ever sees a host-supplied object whose concrete type the designer cannot name. I could define a new interface that mirrors the few members I use (SyntaxEditor, Selection, SelectionLength, CanCopy/CanCut/CanPaste, Source.Undo). But a host editor would have to implement it, and it would duplicate the engine's surface in our code. Late binding with `dynamic` keeps each call site the same shape and needs nothing from the host beyond exposing those members. That is why I type the field, the `Editor` property, the local `editor` variables and the selection parameters as `dynamic`. Undo becomes a direct `editor.Source.Undo()` with no cast. The class doc comment should record why it is late-bound.

Events need care. With a dynamic receiver, `+= SelectionOnSelectionChanged` does not compile, because a method group cannot be bound dynamically. I have to pass an explicit delegate. I use `new EventHandler(SelectionOnSelectionChanged)` in both the subscribe and the unsubscribe in Dispose. Delegate equality on the same target and method makes the removal match the earlier add. This assumes the engine's `SelectionChanged` is a plain `EventHandler`. I still need to check that, and that `SelectionOnSelectionChanged` has the matching signature. Otherwise the runtime binder will throw when the editor is first fetched.

Null handling should carry over. `Editor?.SyntaxEditor` and `_codeEditor?.SyntaxEditor` work on dynamic values. `selection != null` and `selection == null` on a dynamic null evaluate as before, so `CanPaste` still allows paste with no selection. With no registered editor, `_codeEditor` stays null and nothing is attached. Commands are then not handled, as the existing comment already says for the case where `Editor` was never queried. The remaining risk is a host editor that lacks a member or exposes it non-publicly. That now fails at run time with a binder exception instead of at compile time, and I accept that for a host-provided object. The project probably needs a reference to Microsoft.CSharp for `dynamic` if it does not already have one.

Beyond this class, the same exclusion touches `CoreUIService`: `GetCodeEditor` stops constructing an editor, and `IsCodeEditorCanFocus` tests for a `Control` instead of `CodeEditor`. Any other references to `CodeEditor` or SyntaxEdit types elsewhere still need a look so the build is clean.

A test should pin down three things. First, with no `ICodeEditor` registered, querying and executing commands neither throws nor handles anything. Second, with a fake editor that exposes `SyntaxEditor.Selection` carrying an `EventHandler` `SelectionChanged`, the handler is attached exactly once across repeated `Editor` reads and detached on Dispose. Third, undo reaches `Source.Undo()`, and copy/cut/paste enablement follows `SelectionLength` and the selection's `CanCopy`/`CanCut`/`CanPaste`.